The XML doc comment explaining that LAWSTATUS is an int here, while PCTLAW stores its own LAWSTATUS as a string, currently sits on the PGUID property. Tooltips and generated docs therefore describe the wrong member. The note should document LAWSTATUS itself, so readers comparing the two models see the warning.

In this model class, the summary block that warns about the type mismatch between this LAWSTATUS (an int) and PCTLAW's LAWSTATUS (a string) is attached to PGUID, a Guid property declared after the user id property. The text says nothing about PGUID. IntelliSense and any generated XML documentation show it on the wrong member, while LAWSTATUS has no comment at all. Someone writing a comparison between the two models would probably never see the warning, because it isn't on the property they are using.

The fix is to move the comment as-is onto LAWSTATUS and leave PGUID without a summary. I'm not rewording it, because the wording is accurate. This is purely documentation: no property, backing field or type changes, so compiled behavior is identical and there is nothing to test beyond the build succeeding and the docs now landing on LAWSTATUS.